Bill numbers can be duplicated. When a user types a number that an existing bill already uses into a new bill and saves, the save goes through. The same happens when the user reopens a saved bill and changes its number to one that another bill holds. The "数据库已存在与此相同编号的记录，请重新录入" refusal should appear in both cases. Saving a reopened bill whose number is unchanged should still succeed, and a new bill left with an empty number box should still get a fresh number. Duplicate numbers break lookups and reports that treat the bill number as unique.

The number check in CSGroupBox tells a new bill from a reopened one by testing whether m_FID is 0. For a reopened bill it decides whether the number was edited by comparing the typed FNo with m_FNo. Both tests look sound on their own, but the order of events defeats them. SetFNo runs before this check, both here and in the editors. It hands a new bill its m_FID and sets m_FNo to whatever number is in the box. By the time the check runs, a new bill never has m_FID = 0, so the branch that calls CheckFNo for new bills is skipped. The bill is then treated as reopened, and FNo <> m_FNo is false because m_FNo was just set to the typed value. Nothing calls CheckFNo, and the duplicate is saved. A reopened bill whose number is changed to one already stored slips through the same comparison.

The fix is to stop relying on in-memory state that SetFNo has already overwritten and ask the table itself. I will read FNo from m_TableName where FID = m_FID. If no row is found, the bill is new. If a row is found, the bill is reopened, and the stored number, trimmed, is what the typed number has to differ from before CheckFNo is worth running. A parameterised read through GetDataTableParam keeps the FID out of the SQL text.

I considered two alternatives. One is to capture whether m_FID was 0 before SetFNo runs. The other is to move the check ahead of SetFNo. Both would mean touching every caller, including the editors, and getting the order right in each. Reading the stored row keeps the fix inside the check and works no matter who called SetFNo first.

A few cases need care. A reopened bill with an unchanged number must not be refused, which is why the comparison is with the stored value and not m_FNo. A reopened bill whose box is cleared should still hit "必须录入编号". A new bill with an empty box must skip the uniqueness check so that a generated number can be used. I use AndAlso on the reopened-and-changed branch so that the stored row is only indexed when it exists.

The test should build a throwaway bill type (T34Bill with an entry table, BsMaxID, BsTransaction and BsTemplate rows) and drive BaseTextDG through the toolbar Save. It should check these outcomes in order:
- a new bill numbered B1 saves;
- a second new bill numbered B1 gets the refusal;
- a new bill with an empty box saves under a number other than B1;
- reopening the first bill and saving it unchanged succeeds;
- reopening the first bill and changing its number to the second bill's number is refused;
- exactly one row with FNo 'B1' remains.

I will also extend the class summary so it describes this behaviour.